The troop kinds in item slots 3, 7 and 8 are being taken out of the level 46 roster. The castle-chaining test still expects them to walk to the castle. The suite should check only the kinds that remain, so it keeps passing and stays meaningful.

EachTroopKindGoesForTheCastleAsItsViewChainsIt is a theory over item numbers. For each one it calls Fight(46, item) and checks that the unit ends up with the expected attack AI type after the given tap. Slots 3 and 8 expect UnitAIMeleeAttack and UnitAIRangedAttack with "tap 200 250". Slot 7 expects UnitAIRangedAttack with the same tap. The other files in this work change what those three slots hold, probably by retiring those troops. Keeping these rows would leave Fight trying to deploy items that no longer behave as the rows assume.

I am dropping those three InlineData rows rather than rewriting their expectations. Re-pointing them would test something the retirement does not define. Rows 1, 2, 4, 5 and 6 keep their types and taps unchanged, including the different tap for slot 5. I still need to check that no other test or fixture refers to slots 3, 7 or 8 at level 46.